The Galrarix.Api data-access code carries small bits of noise that compiler and analyzer hints flag. There are redundant parentheses around a newly opened SQLite connection, and there is an unused DataSet local in the field-existence check. These hints should be cleared without changing behaviour, so that real warnings stand out.

In the connection setup, the code wraps `new SQLiteConnection(con_str)` in extra parentheses before calling `OpenAndReturn()`. A member call on an object-creation expression binds the same way without them, so dropping them changes nothing. In the field-existence method, `helper.Query(conn, sql)` assigns its result to a `DataSet ds` that is never read. The method only cares whether the query throws: it returns true on success and goes to the catch on an exception. I can keep the call as a bare statement, so the query still runs and the try/catch still decides the outcome. Removing the call altogether would break the check.

This is part of a wider tidy-up across the namespace. It also drops redundant `System.` qualifiers, needless casts, and an unused `st` local elsewhere, all without changing behaviour. A test only needs to confirm that the existence check still returns true for a present column and false for a missing one.